The doc comments across the engine are littered with release tags such as "(v2.5.0)" and "(v2.5.5: …)", plus the odd bracketed code like "[WUX-SYNV]". They say when something was written, not what it does. Since the history lives in version control anyway, they are noise and they go stale. Strip these markers from the summaries and inline comments so each one reads as a plain description of current behaviour. Keep any explanation that followed a tag. Behaviour must not change. In the drive-location rule, the picked-folder variable is misleadingly called "home" and should carry a name that fits.

Today `DriveLocation` documents its members with release tags. The first sentence of the class summary ends with "(v2.5.0)". `FolderName`, `MaxLength` and `Under` each carry one. `Judge`, the facts type, and `IsSystem` have "(v2.5.5)" or "(v2.5.5: …)" with an explanation after the colon. None of this tells a reader how the code behaves. It only dates it, and the dates will drift as the code keeps changing. The same pattern runs through the feed timing types, the setup notes, the folder record with its "[WUX-SYNV]" tag, and `FileSystems`. So I'm treating this as one sweep over the engine rather than a fix to a single file.

How I remove a tag depends on its form. A bare parenthetical like "(v2.5.0)" just goes, and I reflow the sentence so the punctuation still works. In the `Under` summary that means "becomes (v2.5.0): a picked folder" turns into "becomes: a picked folder". The "(v2.5.5: the launcher's form …)" kind holds a real explanation after the colon. For those I drop only the version prefix and keep the explanation inside the parentheses. Deleting the whole parenthetical would lose why `Judge` exists separately from `Refusal`. I also watch inline comments, such as the ntfs3 magic-number note, where "(v2.6.5)" is the only noise and "the in-kernel driver" has to stay.

While I'm in `Under`, the local `home` is a real readability problem. It holds the trimmed picked path, which may be any folder and not the user's home. The same file also has an `IsSystem(full, home)` where `home` really does mean the user's home folder. Renaming the local to `folder` removes that confusion. The rename stays inside the method and the logic is untouched. The name check is still an ordinal comparison of `Path.GetFileName` against `FolderName`, followed by `Directory.Exists` and `RootOwner.Empty`, and the method still returns either the folder itself or `Path.Combine(folder, FolderName)`. The `ThrowIfNullOrWhiteSpace` guard and the `BackupPaths.Trim(picked.Trim())` normalisation also stay as they are.

I'm deliberately not restructuring the comments or adding a changelog file to receive the removed history. That would widen the change beyond cleanup. The version history can be recovered from source control. I also leave the descriptive text alone wherever it is still accurate, so reviewers only see tag removals and the one rename.

Nothing here should change behaviour, so existing tests should pass untouched. The one spot worth re-checking is `Under`, because of the rename. Existing tests, or new ones if none exist, should keep pinning four cases. An empty folder named exactly "Miritia Drive" is returned as it is. A non-empty one gets "Miritia Drive" appended. A differently-cased name also gets the folder appended. A whitespace-only pick should still throw. Afterwards I'll also grep the project for any remaining "(v2." or bracketed codes in comments so the sweep is complete.